When a calibrated position is handled and no calibration exists at the current calibration index, the code reports error 7544 but then keeps going and crashes on the missing calibration. It should stop there. Separately, result strings should always use a dot as the decimal separator.

In the calibrated branch, cb comes from Sequence.Project.get_Calibs(Sequence.CalIndex), and nothing checks it before the code goes on to use it. A later check does test cb == null together with the camera orientation and calls Vision.RaiseError(7544). However, it never returns, so the calls on cb after it still run and probably throw a NullReferenceException. I'll check for null right after the lookup, raise 7544 and return. That way no later use of cb can see a null. I'm not adding a return to that later combined check, which also covers the orientation case. I'll reword its comment so it no longer talks about the null case, since that case can't reach it anymore. A test should set up a calibrated command with no calibration at CalIndex and expect error 7544 with no exception.

The result formatter joins result, CameraX, CameraY and Angle with commas using string.Format under the current culture. On a locale that uses decimal commas, the double values come out with commas in them. The caller then can't tell the fields apart. Passing CultureInfo.InvariantCulture fixes the separator. A test under a comma-decimal culture should produce exactly four fields with dot decimals.